Several game test classes each carry their own copies of the same server-side helpers: a kept-profile lookup, an anonymous login that returns a token, a form request that checks the error code, and a profile action. The copies drift in name and shape. The tests should share one set of these helpers, so that a change to the login or request form is made in one place.

In this guild test class, Kept wraps Server.Services.Profile with the "anonymous:" prefix. Act does three things itself: it posts an anonymous /auth with the password "secret" and parses the token from "d". It then builds a /profile "action" form with the action name and parsed args. If the error code is 0 it returns the named field of m_Data, and otherwise null. The guild-war and assault tests hold near-identical copies under names like TokenOf and LoginToken. The assault class also has an Ask that takes a token rather than a user name. The leaderboard and chat tests repeat the raw /auth call too.

I'm moving Kept, TokenOf, Ask (by user name, asserting e is 0) and a field-less Act returning m_Data into the shared test base as protected members. That lets this class drop its Kept. Its Act keeps the field parameter, defaulting to "guild", and just indexes base.Act's result. The null-conditional keeps the refused-action case returning null. The other classes switch to the shared helpers. The existing guild tests should pass unchanged, including those that expect null on refusal.